The forms and helper modules spell the OLE DB connection type with the full System.Data.OleDb qualifier, while some newer code already writes it as OleDb.OleDbConnection. I want one consistent way of referring to this type across the project, so that signatures read alike and can be retargeted in one place.

In form_tipo_cerr_huecos the file imports System.Data.OleDb, and the constructor declares conexionCat, conexionG and conexionP with the fully qualified System.Data.OleDb.OleDbConnection. Other classes such as Control_DB_HE4_contribucion_piscina already declare their private fields as OleDb.OleDbConnection, so the project mixes two spellings of the same type. I am changing the import to OleDb and rewriting the constructor parameters as OleDb.OleDbConnection. I am doing the same across form_cargar_material, funciones, Actualizar_Memorias and form_cerramientoK, which is preferable to leaving each file with its own style.

What needs checking is that OleDb resolves in every project. It may be a project-level import or namespace, and I still need to confirm that. The check should make sure that OleDb.OleDbConnection names the same type callers pass in. Otherwise the calls into this constructor and into the shared helpers in funciones will stop compiling. A full build of the solution, followed by opening this form with real connections, should pin that down.